In the cash report, a levy charged at 15 % and the credit note that gives it back both post to GL 2200. Today one of them is lost. Each should appear under its own heading with its own detail line, so the GL 2200 totals can be reconciled.

The report builder decides detail lines per heading. For an invoiced transaction in Management mode, the first check either skips it or, through the old else-if chain, stops it from ever reaching the payment or tax-percentage branches. The tax-percentage branch also matches any tag with the same TaxPercentage, including payment and expense tags. Separately, the pass that drops existing detail rows with the same GLCode checks the row's deposit, payment and expense flags but not whether its kind matches the current tag. So when two headings share GL 2200 but differ in kind, one heading's fresh lines can wipe out the other's. I'll make the Management check a separate guard that otherwise falls through to the branches below. I'll limit the tax-percentage match to tags that are neither IsPayment nor IsExpense. In the drop pass I'll keep a row whose IsPayment or IsExpense differs from the current tag, rather than adding special cases for GL codes.

The expected output should pin down both headings: "*CASH01|2200|Levies||20.00|3.00|23.00|15.00|" and "*CASH01|2200|Levies||||-23.00||", each with its matching detail line. It should sit next to the existing 1000 and 5000 rows so the ordering is checked as well.